An favourite query saved while looking at one client, article or supplier does not reopen for that element. All scopes of a query share one registry key, so opening the favourite from the menu shows the general query, or whatever scope was used last. In the sales queries, the last query used by each scope is also kept under odd names such as "defaultClientes". I want each scope of a query to keep its own last query and favourites. A favourite of one element should open from the favourites menu already run, for that same element and scope.

The favourites reader walks the registry entries under the user's Consultas key and treats every value whose name is a Guid as a favourite. Today it takes the controller from the key by cutting after its last backslash. That works only while every persistor (sales, purchases, the article reports) writes to \Sistema\Usuario\Consultas\Controlador, the same key for every scope. Because the key is shared, nothing in a favourite records whether it was saved for all elements or for one client, article or supplier. The menu link therefore carries no scope and no element. Sales also works around the shared key by naming its last query "defaultClientes" or "defaultArticulos".

The fix is to give each scope its own key by appending the scope after the controller, through one shared helper in TmspPersConsulta. The sales, purchases and article-report persistors then build their LlaveRegistry through that helper instead of each concatenating the path. The sales NombreValorRegistry goes away, because "default" becomes unique per key. Once that happens, the last-backslash trick in the reader would return "Cliente" as the controller. So I cut off the prefix (lLlave, probably the \Sistema\Usuario\Consultas\ root the reader already searches under) and split the rest. The first segment is the controller and an optional second segment is the scope. I don't parse the XML to find the controller, because the key already says it.

For a favourite with a scope, I lowercase the scope so it matches the tipoconsulta values the links use ("cliente", "articulo", "proveedor"). One without a scope becomes "todos". The element id comes from the saved XML: the root's child named scope + "Id", such as ClienteId. I still need to check that every persistor really writes that element under exactly that name. If it is missing, Element returns null and the reader throws for the whole menu. Favourites saved before this change live under the bare key, so they will read as "todos". Old "defaultClientes" values are left orphaned.

The mobile favourites builder has to add tipoconsulta, and id when ElementoId is not 0, to the link for non-report favourites. The browse menu probably needs the same treatment. One existing test matched the link with a Guid-only pattern, so it must be loosened. A new test should save a favourite for client 1, run a different query, and check that the menu link reopens "Comercial Norte". Supplier scope for purchases deserves its own check.